After loading a saved profile (.gcp), phone 1's per-input SMS choices in the phone settings grid do not come back as they were saved. If the user then sends, the device can get values that differ from the file. Loading a profile should restore the grid exactly as the file holds it. Input 1's voice message should also come back: its audio bytes should match the saved file, and the recorder should show that file. The test for saving and loading a profile should cover all of this.

Today, loading a profile processes the phonebook first and then the IO configurations. Reading a profile from the device uses the same order. Showing the IO configuration rebuilds the phones' grids, so the SMS choices the phonebook has just filled are probably thrown away. Whatever the grid shows is what a later Send writes back, so the loss can reach the device. The simplest fix is to process the IO configurations first and the phonebook after, in both places, with a short comment on why the order matters. I could instead make the grid rebuild keep its current values, but that touches more UI code, and the order swap is enough.

The test should set phone 1's SMS choices to a distinct pattern, for example { 2, 1, 5, 3, 4, 1 }. It should call SetPhones, point input 1's recorder at a small WAV file, and save. Then it should clear the user to zeros and refresh the phones, so that a stale grid cannot pass the test, and load the file. After the load, I push the grid back into the model by calling ProcessContents on the last entry of PhoneUserControls. The test treats that entry as phone 1; I still need to confirm that is right. Then InputSMS must equal the original array.

For the voice message, the bytes at IOs[0].VoiceIoUpFile must equal the WAV that was saved, and the recorder's textbox_voice must show that path. The device-read test will need the same recorder lookup. So I will move it into the fixture as Recorder(), which runs on the UI thread, and have the existing recorder tests use it instead of their own copy.